The PayPal import produces booking rows that are wrong or shifted in several cases. A semicolon in a customer name breaks the row into the wrong fields. Purely numeric invoice numbers lose their number, and with no invoice prefix configured they carry over the previous row's values. A fee of "--" books the payment amount as the fee. Bank transfers take their key from an earlier payment row, and positive bank-account payouts reuse the previous row's accounts. Each row should be built only from its own data, so that the booking export is correct.

Today every output row is a semicolon-joined string that must split back into exactly fifteen columns, Nummer through Zusatzangaben. The names from row[11] go into the titles of outgoing payments, PP-Finance repayments, incoming payments and fees without any cleaning. A customer name containing a semicolon therefore shifts every later field or adds extra ones. The other importers already run names through CleanInput, so I will do the same for each row[11] use here and change the comment to say the names go in without semicolons.

The larger class of bugs comes from state that survives between loop iterations. balanceColumn, debitColumn, creditColumn, strTitle, strDateCleared and dTemp are declared outside the loop and only set in some branches. For an incoming payment, the invoice number is split after the prefix length only when a prefix is configured and the number does not parse as an int. A numeric number with a prefix currently puts the prefix into both the range and the number fields, so the real number is lost. With no prefix configured, neither field is assigned and the previous row's values go out again. I will make the fallback unconditional: the number stays whole and the prefix, possibly empty, becomes the range. The Ayden importer has the same split, and I am changing it the same way so the two behave alike.

The fee row has a similar leak. When row[6] is "--", nothing assigns dTemp, so it still holds the payment amount and that amount is booked as a fee. Resetting dTemp to 0.0 before the check books a missing fee as 0, which matches the amount the export actually gives. The rest of the fee row is unchanged.

Both bank branches, Bankgutschrift or Abbuchung Bankkonto and the plain Bankkonto branch, use strDateCleared as the number and the extra info. That value is only assigned in the incoming-payment branch, so a transfer carries the key of whatever payment came before it, or an empty string. Each transfer has its own key in row[9], so I will read it there in both branches. In the Bankkonto branch only negative amounts set creditColumn and strTitle. Positive amounts inherit them from the previous row. I will add the mirrored booking, with PayPalKonto as credit and PayPalTransit as title, the way bank credits are booked the other way round. dTemp there is probably set from the row's amount earlier in the branch, but I still need to check that it is not also left over from another row.

Rather than clearing every variable at the top of the loop, I am fixing each branch to assign what it uses. A blanket reset would hide which fields a branch really needs, and the branches each build the row string from their own fields, so explicit assignment keeps every case readable. The neighbouring importers get related fixes: resetting Buchungsbetrag against the carry-over, padding short invoice numbers before the prefix compare so Substring no longer throws, and a zero-padded date in the fallback document number.

Tests should feed a small export covering each case. They should include a name with a semicolon and check that it still splits into fifteen fields, a numeric invoice number both with a prefix and without one, and a fee of "--" that must come out as 0. They also need two bank transfers with different row[9] keys placed after a payment, and a positive Bankkonto row placed after a negative one, to confirm its accounts are swapped and not inherited.